The screen dump used in the game UI tests folds a button's label into the button's own line, for example `okBut "学习" [button]`. That hides the real hierarchy: the text actually lives on a child `Text` object, and a test cannot tell a label on the button from one on its child. It also mixes two facts, what the label says and whether the button is clickable, in one line. I want each text object listed at its own path, and the button line to carry only its button state. The tech, research and skill tests then need to match this.

Today the tests assert strings like `Alert_TechLevel2(Clone)/okBut "学习" [button]` and `Alert_TechResearch(Clone)/Button_gold "<color=#ffff00>1000</color>/5000"`. From the expected output, the dump seems to pull the label out of a button's `Text` child and print it on the button's line. The child itself probably does not appear as a separate entry. So the path printed for the text is not where the text really is, and a single line holds both the label and the clickable state.

I plan to change the dump, not the tests' expectations of the game. Each text node is printed under its own full path, such as `okBut/Text "学习"`. The button node is printed with only its marker, such as `okBut [button disabled]`. This makes the dump a plain walk of the hierarchy with no special merging rule for buttons. One option would be to keep the merge and only add the child path in brackets. I am not doing that, because it keeps the two-facts-in-one-line problem, and it is still unclear what happens when a button has more than one text child. Listing nodes one by one handles that case with no extra rule.

For the tests, each assertion that matched a merged line now points at the `/Text` child path with the label. Where the old assertion also checked the button state, which is the `"Max" [button disabled]` case on `Tech_SkillTreeNode1` after it is maxed out, I split it into two assertions: one for the label on `okBut/Text` and one for `okBut [button disabled]` on the button itself. The `"学习" [button]` and `"升级" [button]` checks only confirmed an enabled button plus its label. I keep them as label checks only. The first `学习` flow and the `升级` flow click `okBut` right after, and the server requests that follow already prove the button worked. `Canvas_Page2/okBut "设置主角技"` and the `Button_gold` price line become `/Text` paths in the same way. Plain text nodes such as `titles`, `Text_value2` and `Text_PointNum` are not buttons, so their lines stay as they are.

Some edge cases still need a look in the dump code. Matching `okBut [button disabled]` with `Contains` must not depend on what follows the marker. A button with no text child should still print its marker line. I also need to confirm that `click okBut` still resolves to the button and not to its new `Text` entry. The click lookup probably matches by name, so this should hold, but I will check it.

The tests should pin down three things. The label text appears at the child path. The disabled state appears on the button path itself. Other tests that assert merged button lines elsewhere in the suite also need the same update.